Restarting the backup checker tears down the previous timer with its own inline logic, separate from the normal stop path. The two can drift apart. A restart should clean up the old timer exactly as an explicit stop does, so only one live timer ever fires CompleteBackupInForce.

In RunBackupCheckerThread, the START branch currently checks whether m_BackupCheckTimer is non-null. If it is, the branch stops the timer, unhooks CompleteBackupInForce from Elapsed and disposes it. It then creates a new System.Timers.Timer with a 60000 ms interval. The STOP branch of the same method probably does the same teardown, and possibly more, such as clearing the field. Keeping two copies means any later fix to stopping, like extra state reset or logging, would be missed on restart. That risks a leaked timer or a handler that is still subscribed and firing twice.

Rather than pull the teardown into a new helper, I will have START call RunBackupCheckerThread(BACKUP_CHECKER_OPERATION.STOP) first. The method already exposes that operation, so there is one path for stopping. This recurses only one level, because STOP never re-enters START. I still need to confirm that STOP handles a null timer. If the block is wrapped in a lock, it is probably a reentrant Monitor, but that needs checking. A test should start the checker twice and assert that CompleteBackupInForce runs only once per interval.